The dust-storm effects code has a misspelled local, `shltered`, in `ApplyEffects`. It holds whether the player is in a storm shelter. The flag drives the instruction text, the wind volume, the low-pass muffler cutoff and the haze alpha. The typo makes the code harder to read and search. It should be named correctly, and nothing about the storm's behaviour should change. This is part of a wider naming cleanup across the project.

In `ApplyEffects` I read `director.InStormShelter` once into a local called `shltered`. I then use it in four places. It picks the banner instruction line ("В УКРЫТИИ · Дождись окончания бури" versus the gust warning). It scales wind volume to .035 or .20 of `Strength`. It sets `muffler.cutoffFrequency` to 650 or 6000. It zeroes the haze alpha or sets it to `Strength * .27`. The only problem is the misspelling. Anyone grepping for "sheltered" misses it, and it reads like a mistake. The same cleanup pass renames other unclear locals elsewhere, such as `hazardBlocked` to `thrustBlocked` and `crater` to `drop`, so this fits that pattern.

I'm renaming the local to `sheltered` and updating all four uses. I'm keeping it as a cached local rather than inlining `director.InStormShelter` at each site. Inlining would read the property repeatedly and clutter the ternaries, and renaming is the minimal fix. The local is confined to this method, so nothing else has to change. There is no behaviour to test beyond checking that it compiles. A quick check is worthwhile: inside a shelter the muffled audio, lower wind volume and absent haze should be unchanged.